In the timesheet grid, adding a new entry puts a row at the bottom, but the selection stays wherever it was. The user has to find and click the new row before they can act on it. Toolbar and menu state also fails to follow when the user moves the selection between rows. Adding an entry should select it, and command availability should update whenever the selection changes.

Right now `Add` bails out unless a member, project and task are all present. Otherwise it creates the timesheet through `ProjectController.AddTimeSheet`, appends a row, fills it with `timesheetToRow`, and calls `updateState`. It never touches the grid selection, so `grid.RowSel` still points at the old row. Commands that act on the selected row, such as the Hours editor opened with `grid.StartEditing(grid.RowSel, ...)`, therefore target the previous entry. `updateState` also runs only from explicit call sites like `Add`, so ordinary clicks and keyboard moves in the grid leave the enabled state stale.

My plan has two parts. After filling the new row, I select it with `grid.Select(r.Index, grid.ColSel)`, which keeps the user's current column and moves only the row. I also hook the grid's `AfterSelChange` event to a handler that calls `updateState`, and wire it up in the designer-style initialization next to the other grid events. I prefer that over sprinkling `updateState` calls into mouse and key handlers, because it covers every path that changes the selection, including the programmatic one in `Add`.

With the event hooked up, `updateState` probably runs twice during `Add`. I leave it that way as long as it stays cheap and idempotent, which still needs a check. Selecting the header row through the event should leave row-dependent commands disabled.

A test should show that after `Add`, `RowSel` equals the index of the new last row and `ColSel` is unchanged. Changing the selection alone should update command state.